When the stored sound setting is off, much of the in-game GUI stops responding. The restart and next-level buttons on the end-of-level screens ignore taps. Resuming from pause does not bring the radar back. The last pause-menu button does nothing, so the player cannot leave. Resuming also forces the listener volume back up even though the player turned sound off.

The sound preference should decide only what is heard. Every button should do its job whatever the setting is. Resuming should restore the game view, and it should restore audio only when sound is on.

Several `GUI.Button` checks in `SniperShooterController` put `&& PlayerPrefs.GetString("SoundOn") == "True"` into the same condition as the button press. This covers the `customStyles[15]` restart buttons on each level's end screen, the `customStyles[20]` next-level buttons, and a similar `customStyles[15]` button near the top of the area I'm editing. When the preference is anything other than "True", the whole branch is skipped. That means no `score = 0` and no `Application.LoadLevel`. The sound check has been attached to the click instead of to the click's audio, so turning sound off quietly disables navigation.

The pause menu has the same mix-up in two other forms. In the resume branch, `radarobject1.SetActive(true)` sits inside the SoundOn check, but `AudioListener.volume = 3f` runs unconditionally. So with sound off, the radar stays hidden and the volume comes back on. That is the opposite of what the setting asks for. The last pause button returns early when sound is off, so it never reaches `StartCoroutine(Load())` or the level loading after it.

The fix is to move the preference check onto the audio only. For the end-screen buttons I'll drop the extra condition entirely. Those branches already call `audio.PlayOneShot(buttonClick, 2f)` unconditionally inside, and I'm leaving that as it is. For resume, `radarobject1.SetActive(true)` moves out so it always runs. The volume restore to 3 moves inside the SoundOn check, so with sound stored off the volume stays at the 0 that pausing set. I'm also reactivating `heliAudio` there, because resuming should probably undo whatever pause silenced. That needs a look at the pause path to confirm it deactivates `heliAudio`. For the last pause button, I'll flip the early return into a plain `if` around the click sound, so `Load()` and the level switch always run. Its unconditional `AudioListener.volume = 3f` before that check stays as it is. That button leaves the pause state, so I'm not changing it here.

I considered a simpler route: guard every `PlayOneShot` with the preference and keep the button logic untouched. That doesn't address the real problem. The branches themselves were gated, not just the sound. I also considered making the volume assignment in resume depend on the preference through a computed value. Keeping it next to the `heliAudio` activation inside the existing check is clearer and keeps all the "sound on" effects in one place.

There are edge cases to keep in mind. "SoundOn" may be unset on a fresh install, which reads as not "True" and so behaves like sound off. Navigation now works in that case too. With sound off, resume no longer touches the volume, so it depends on pause having set it to 0 and nothing else raising it in between. The restart and next-level branches still call `PlayOneShot` regardless of the setting. The preference is kept only through the listener volume, and that needs a look.

Tests should pin down both sides. With sound on, resuming should leave `isPause` false, the volume at 3, and `heliAudio` active. With "SoundOn" stored as "False", a level-2 session should show the following. Resume activates `radarobject1`. The next pause-menu tap clears `isPause`. After health drops to zero, the end-screen button still works, as shown by `currentHealth` back at 1000 and the score adjusted. The next-level tap loads level 3. A check that the volume stays down after resume with sound off would also be worth adding.